Some local variable names in the EZPL importer hide what they hold. In the resident-font text handler, `width` and `height` are really the width and height multipliers, not sizes in dots. In the SSCC helper, `ai` holds the 17- or 18-digit SSCC after the "00" application identifier has been stripped, not the AI. In the rectangle handler, `lines` and `band` are the side and top/bottom border widths. These names make the unit and scaling logic easy to misread. The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

The resident-font text handler reads x and y, then reads parameters 2 and 3 as at least 1, defaulting to 1, and calls them `width` and `height`. They are the font's width and height multipliers. `heightDots` is points × dpi / 72 × height, and `charWidthDots` adds a factor of 0.6 and width. The `FontSpec` point size is points × height, rounded to one decimal. A reader who sees `height` next to `heightDots` could take it for a dimension, which it is not. The comment above that code already says "multiplier". I'll rename them `widthMultiplier` and `heightMultiplier`. The other importers get the same kind of naming cleanup (TSPL's `xml`/`yml` become `xMultiplier`/`yMultiplier`), so the EZPL code will match.

In the SSCC helper, a leading "00" is removed. If 17 digits remain, the GS1 check digit is appended, and then "00" is put back in front before `Gs1.FromRaw`. The variable is called `ai`, but "00" is the application identifier and the variable holds everything except it. `sscc` says what it actually is. The comment about 17 versus 18 digits still applies without change.

In the rectangle handler, parameters 4 and 5 are read as at least 1 and named `lines` and `band`. When they differ, a skip note mentions "different side and top/bottom borders", and the larger one becomes `border`. The skip text shows the meaning: parameter 4 is the side border and parameter 5 is the top/bottom border. Naming them `sideBorder` and `topBottomBorder` makes the comparison and the `Math.Max` read the same way as the message. I'm not changing the skip text or the max rule.

Every change is a rename inside one method. None of the names leaves its method, so nothing outside this file depends on them. The handler keeps its own `width`/`height` for the rectangle size, and those stay as they are, since they really are sizes. That is one more reason to free the multiplier names from `width`/`height` in the text handler: in the rectangle handler further down the file, those same two names are real dimensions. The edge cases stay the same: missing or zero multipliers still clamp to 1, an SSCC without the "00" prefix is still handled, and unequal borders are still noted as skipped.

The existing tests should pass unchanged. If anything is missing, I'd pin down three cases. A resident-font text with multiplier 2 at 203 dpi should produce about 56.4 dots for font C, as the comment says. A 17-digit SSCC, with and without the "00" prefix, should get the check digit, and an 18-digit one should pass through unchanged. A rectangle with unequal border widths should use the larger width and record one skip.